The booking forms are hard to read and maintain. Many lookups against the typed dataset tables cast a table that is already strongly typed back to its own type, for example casting dB.tblBookings to DB.tblBookingsDataTable before calling Select. This adds noise without doing anything. On top of that, some local variables have names that don't describe what they hold. In the booking totals calculation, the sum taken before the card surcharge is called totalHealth. I want these spots cleaned up so the code says what it means, with no change to any calculation, filter, or displayed value.

This form fills its booking fields from the typed dataset dB. It reads the IsOverride and IsOverrideDiscount flags from tblBookings, sums active RENT lines and their VAT from tblBookingDetails, pulls the discount line and the SURCHARGE line, and reads the Balance row from tblBookingInfo. Every one of those Select calls is written as a cast of the table to its own generated type, such as DB.tblBookingDetailsDataTable, before calling Select. The dataset property already returns that exact type, so the cast does nothing. It only makes each filter expression harder to scan.

The fix is to call Select directly on dB.tblBookings, dB.tblBookingDetails and dB.tblBookingInfo. Select comes from DataTable and returns DataRow[], so the result type stays the same. The foreach loops and DataRow[] locals compile and behave exactly as before. I am not touching the filter strings. They keep their odd spacing, such as "'And LineType='Discount'", and their mixed casing of LineType and LineItem values. Rewriting them to parameterised lookups or typed FindBy calls would be a bigger behavioural change. The calls index [0] inside try/catch blocks, and a switch to FindBy could turn missing rows into different exceptions. This task is a readability pass only.

In the totals method, totalHealth holds decTotalIncome minus discount plus RentalVat plus extraVat, and SurCharge is added to it afterwards for txtNetTotal. The name says nothing about that, so I am calling it totalBeforeSurcharge, which matches how it is used. The arithmetic and the "0.00" formatting stay identical. I also considered folding the expression inline into the txtNetTotal assignment. A named intermediate is clearer, though, because the surcharge lookup sits between the two steps.

The same cleanup is going through the other booking forms. Some of them use a ((DataTable)...) cast instead of the typed one. Others have names like _boa, SystemSettings, enq and foundTaxBlk, and some cast FindBySystemKeyName results to DataRow. Those get the same treatment, so this file should follow the same convention rather than introduce a new one. I also need to check that no designer or partial file refers to totalHealth. It is a local, so probably nothing outside the method does.

Edge cases to watch: the [0] indexing on tblBookings and on the discount rows still throws when no row matches, and the existing catch blocks still swallow that. Removing the cast changes nothing there. The drSurCharge.Length check and the drs.Length check still guard their paths. Because every call keeps the same receiver type, overload resolution cannot pick a different Select.

To verify, I would load a booking that has rent lines, a discount line, a surcharge line and a Balance info row. The rent total, VAT, discount, card surcharge, net total, balance text and both override checkboxes should show the same values as before. Then I would repeat with a booking missing a discount and a surcharge line, to confirm the fallback paths still produce the same defaults.